The status area writes state names that are spelled inconsistently: connection state, overall parameter state and instance data set state each use their own lower-case, ad-hoc words ("changed"/"equal", "notConfirmed"/"confirmed"). This makes the status values hard to follow and hard to match against anything else that reads them. The status states should use one consistent, capitalised vocabulary, with a shared word for "something differs from the device" and clear words for the neutral case. The meaning of each status must stay the same: connected versus not, any service dirty versus clean, and checksum mismatch versus match or error.

The status refresh code sets StatusArea[...].State from the ToString() of members on StatusItem.eConnectionState, StatusItem.eSumParamState and StatusItem.eInstanceDataSet. The connection state follows whether the ITransactionService exists and is Connected. The sum parameter state follows whether any of the services, including m_commService and m_miscService, IsDirty. The instance data set state compares NoticedDeviceChecksumPnIm with the PN IM configuration checksum and falls back to the neutral value if an exception is thrown. The members are lower-case and use unrelated words for similar ideas, and that is the whole problem. The logic itself is fine.

I rename the members in the StatusItem enums and update these call sites to match: Connected/Disconnected, Modified/Normal for the sum parameter state, and Modified/None for the instance data set. I could instead keep the old members and translate them to display strings. That would leave two vocabularies side by side and add a mapping that can drift, so renaming at the source is cleaner. The catch path keeps its current behaviour of reporting the neutral value, which is now None instead of confirmed, so an error still does not show a mismatch.

State is a string built with ToString(), so renaming the members changes the runtime values, not just the identifiers. Anything that compares against those strings needs a look and probably has to be updated in the same step: icon or resource keys, style triggers, tooltips, or persisted values. Otherwise the status area quietly loses its icons or its highlighting. A test should check the exact strings for each branch: connected and disconnected, dirty and clean, and checksum mismatch, match and exception.